Across the Slayer patches, the value returned by GetSkillFactor is stored under names like skillLevel or slayerLevel, which read as a raw skill level rather than a fraction. Readers could misjudge the formulas. The naming should be consistent and accurate, and leftover dead or redundant code should be tidied, with behaviour unchanged.

In the pushback patch, the local player's GetSkillFactor(Slayer.SlayerType) result goes into a variable called skillLevel. It is then multiplied by PushbackResistanceAmount and clamped with Mathf.Clamp01. The comment above already talks about the "skill factor", e.g. factor 0.3 with 2 gives 0.6, so the name contradicts it. The damage patch has the same problem with slayerLevel, while the stagger patch already uses skillFactor. I'll rename both to skillFactor so every patch matches. I'm not converting the factor to a level, because the formulas and the comments are written in terms of the factor. The trailing comment on the blocking ApplyResistance call repeats the comment above it, so I'll drop it.

Elsewhere, the stagger patch has an unused originalDamage local to remove. An initialization comment also needs softening, since those calls may not log at all. Nothing functional changes. The clamp, the priority of attack over blocking, and the 0.5 blocking multiplier all stay as they are. A test only needs to confirm that the pushback and damage results are identical for a few skill factors, such as 0 and 0.5.